The tile-menu road test covers only building a road on bare ground and cancelling it. It never checks upgrading a tile that already has a road, and it never checks the destroy path from the upgrade-roads dialog. That leaves the flow where a player upgrades a road, cancels the upgrade and then tears the road down untested, so regressions there could go unnoticed.

The current test starts a default server, selects tile 11,9, starts road construction from the tile menu, then cancels through CancelOrDestroyRoadDialog. It waits only until tile.IsTaskAssigned becomes false. I want the tile to start with an existing road, so I seed the world file by rewriting the tile 11,9 entry owned by user 1 to include a roadLevel of 1, using TestServer.WorldFile. This keeps the fixture inline, and I avoid adding a separate world file. The string replace is brittle: if the world JSON formatting changes, the replace silently does nothing. I still need to check that the exact spacing matches the fixture.

After the cancel, a tile road task may still linger in Game.TaskManager.TileRoadTasks even once the tile's assignment is cleared. So I also wait until that collection is empty, otherwise the next step could race. Then I return to GameMapState, open UpgradeRoadsMenuSwitch, and call OnDestroyButtonClick on UpgradeRoadDialogBehaviour directly, probably because there is no tappable id for it. I confirm the dialog and wait for tile.RoadsLevel to reach 0, then check that the map state comes back. The test name changes to describe upgrade, cancel and destroy.